Several service return codes come out with the wrong numbers or names. An MD5 validation failure is reported as 22 (the hash-mismatch code) instead of 31. Code 31 itself carries the truncated name ReturnCodeMD. The "400 bad request" alternate code is numbered 400 instead of 21, and 21 has the vague name HttpStatus. Clients branch on these codes, so each code should have one clear meaning.

In the return-code enum, value 22 is shared by FileHashMismatch, FileHashMatchError, INVALID_HASH_VALUE and ReturnCodeMD5ValidationFailure. So an MD5 failure cannot be told apart from a plain hash mismatch. Meanwhile 31 sits under the cut-off name ReturnCodeMD, which looks like the intended home for the MD5 failure. Likewise, 21 is a bare HttpStatus, while HttpStatus400BadRequestAltCode is parked at 400, far outside the otherwise dense range that ends at FILE_EMPTY = 38. I'll give ReturnCodeMD5ValidationFailure the value 31 and drop ReturnCodeMD. I'll rename 21 to HttpStatus400BadRequestAltCode and drop the 400 entry, which also removes the trailing comma juggling on FILE_EMPTY.

I could keep the old names as extra aliases, but that piles more names onto shared values. Where a name is rendered from a value, the choice among aliases is probably not reliable, so I prefer one name per meaning here.

Any code that references HttpStatus or ReturnCodeMD will stop compiling, so I need to search for usages. I also need to check anything that sends or compares the literal 400, or expects 22 for MD5 failures. A test should pin down the numbers: MD5 failure is 31, the alternate bad-request code is 21, and the hash-mismatch names stay at 22.